The note on the JSON-sending method in ServicioDePeticionesWeb misleads callers. It says a header dictionary replaces the application/json media type. Callers need an accurate account of when the body keeps or loses its Content-Type, because that decides how the server reads it.

The method serialises p_cuerpo with its runtime type into a StringContent marked UTF-8 and Application.Json. It then hands that content, p_cabecera and p_certificado to Envia. The comment above it says a header dictionary "replaces" that media type. That suggests a like-for-like swap, which only makes sense when the dictionary itself carries a Content-Type. As I understand Envia, any non-null header dictionary clears the media type. Only a Content-Type entry in that dictionary, if present, is applied in its place. So a caller who passes just an Authorization header may be sending a body with no application/json at all. I still need to confirm this against Envia before I reword anything.

I am only correcting the comment, not changing behaviour. Altering how Envia merges headers would affect every caller and is a separate decision. The new wording should spell out both cases: the dictionary has no Content-Type, and the dictionary has one. A test around this method should pin down the resulting Content-Type for a null dictionary, an empty dictionary, a dictionary without Content-Type, and one with it. That keeps the comment and the code from drifting apart again.